The anti-forgery token scrape in the profile service breaks whenever the ManageIndividuals page differs from what it expects. It assumes the token is exactly 260 characters. It also assumes the ng-init marker is always present. When either assumption fails it returns the wrong text or throws. It should return the whole token, however long it is, and it should report "no token" cleanly instead of returning garbage.

Today GetAntiForgeryTokenAsync fetches Member/ManageIndividuals as a string and finds the marker ng-init="vm.antiForgeryToken=' with a culture-sensitive IndexOf. It then takes a fixed 260 characters after the marker. If the marker is missing, IndexOf gives -1, so the start lands at the marker length minus one. That yields unrelated text, or an exception when fewer than 260 characters remain. A token of any other length is silently truncated, or picks up the closing quote and markup. The fix is to stop counting characters and delimit by content. I search ordinally for the marker and return null if it is absent. I then find the next single quote after the marker, return null if there is none, and take the substring between the two. I choose null over throwing because callers can probably treat a missing token as a failed fetch, but they still need a look to be sure they handle null.

The ExternalAccounts service has a copy of this scrape, so it gets the same treatment, and its doc comment is updated to match. Tests should cover several cases: a token shorter than 260 characters and one longer, a page with no marker, a marker with no closing quote, and an empty token, which should come back as an empty string rather than null.